Several scene tests each switch the thread to a German (comma-decimal) culture, send a message, and restore the culture by hand with a try/finally block. The copies are identical and easy to get subtly wrong. I want one shared way for these tests to run code under a comma-decimal locale, so the locale checks stay consistent and short.

In DisplayTransformTests, the test saves CultureInfo.CurrentCulture, sets it to "de-DE", sends "Show" with "4.5,x" inside a try, and restores the culture in finally. It then asserts that the first child reads 4.5 and the second reads 0. WormholeDataTests and WormholeSourceTests repeat the same save/set/try/finally pattern around their own SendMessage calls. I am moving that pattern into a protected static helper on the SceneTest base class. It takes an Action, so a single call can be a one-line lambda and the multi-frame block in WormholeSourceTests can be a statement lambda. SceneTest then needs the System.Globalization import. WormholeDataTests no longer uses it directly and can drop it. WormholeSourceTests still needs a look to see whether it has any other use.

The finally inside the helper keeps the restore working when the action throws, just as the inline form does. Assertions stay outside the locale scope, exactly where they are today. The test's behaviour does not change. It still checks that "4.5" parses as 4.5f under a comma locale and that the second child stays at 0.